The write routine that checks the Blaster's flash ID names its values `tempresp` and `tempval`. These names say nothing about what they hold: the ID byte read from the port and its hex text. That makes the accepted-ID check and the "Flash ID:" message hard to follow. The chunked upload loops also cast `loc` to `int` on every `myport.Write` call, even though `loc` is already an `int`, which adds noise to many near-identical loops. I want this code easier to read, with exactly the same behaviour: same accepted IDs, same message, same bytes sent.

Right now the routine sleeps for a second and then reads one byte from `myport` into `tempresp`. A `TimeoutException` leaves it at 0, which no Blaster answers. The byte is formatted with `ToString("X")` into `tempval`. That string is compared against the accepted IDs B6, B5, B7, D7, 20, A4 and 5B. Anything else sets the "NES Blaster not recognized" text, appends "Flash ID: " plus the hex string, and sets `endthis`. The logic is fine. The names are the problem. "temp" hides that this is the flasher's ID and the key fact behind the write decision, and the long inequality chain reads worse with an opaque name repeated seven times.

I'll rename `tempresp` to `flashId` and `tempval` to `flashIdHex`. The second name keeps visible that the comparison is against uppercase hex text, not a number. That matters because `ToString("X")` prints no leading zero, so a value like 0x0A would become "A". Every listed ID is two hex digits, so nothing accepted changes. I could turn the chain into a numeric set lookup, but that changes the shape of the check. A rename stays a pure readability change that can be reviewed at a glance. The comment about the NWC flasher returning 0xB5 and the comment naming the B6, B5 and D7 devices stay as they are. Every use of the two locals must be renamed together: the read inside the try, the formatting, all seven comparisons, and the appended "Flash ID" message. Otherwise the routine won't compile. I'll probably search the rest of the file for other `tempresp`/`tempval` uses in other methods, but those are separate locals and I'm leaving them alone.

The second cleanup is the upload loops. Each one is `for (int loc = 0; ...; loc += chunkSize)` and calls `myport.Write(array, (int)loc, chunkSize)`. Since `loc` is declared `int`, the cast does nothing. It also suggests `loc` might be some other type, which sends a reader looking. I'll drop it in every PRG and CHR loop, including the one bounded by the literal 262144 rather than an array length. Because the cast is an identity conversion, the offsets and chunk sizes passed to `Write` are exactly the same.

I'm deliberately not touching the progress-bar lambdas in those loops. The existing comment notes that they capture the shared `for` variable `loc`, so the value seen on the UI thread may already have moved on. That is a real issue, but fixing it changes runtime behaviour. It belongs in its own change, not mixed into renames where it would be easy to miss in review. The `progressBar1.Value = loc` and `loc + (chrArray.Length)` / `loc + (prgArray.Length)` expressions stay as they are.

Edge cases are limited because nothing semantic moves. The timeout path still leaves the ID at 0, which formats as "0" and is rejected. The message text around the ID is unchanged, so users still see the raw hex they can report. The loops' bounds, steps and write calls are byte-for-byte equivalent apart from the removed casts.

For testing, this code talks to a serial port, so a unit test would need the port abstracted. Short of that, a check should pin down the things the rename must not move. Each of the seven IDs must be accepted. A neighbouring value and the timeout value 0 must be rejected, with "Flash ID: " followed by the uppercase hex shown. A quick hardware run writing one PRG-only and one PRG+CHR image should confirm the same data reaches the device.